In CombatTextManager.CreateText, the local that holds the spawned floating text is called `sct`. That abbreviation is unclear to anyone reading the method. It should have a descriptive name so the code reads plainly. The method's behaviour must stay exactly as it is.

Right now CreateText instantiates textPrefab at the given position with no rotation. It then sets the instance's transform parent to textCanvas and resets its local scale to one. Next it calls Initialize on its CombatText component with speed, direction, fadeTime and the crit flag. Last, it sets the Text component's text and color. The only issue is the local name `sct`, which is probably short for something like "scrolling combat text" but doesn't say so. Renaming it to `combatText` matches the class and component names, so the method reads as it is meant.

This is a pure rename inside one method, so nothing outside it has to change. The call order stays the same. So do the repeated GetComponent lookups and the parent assignment through transform.parent. Caching the components or switching to SetParent would be separate behaviour-touching work, so I'm leaving them alone. A test only needs to confirm that the spawned text still gets its parent, scale, text and color as before.